On a machine with no CUDA-capable GPU, the start-up check disables both compute radio buttons. The genetics controller then decides CPU versus GPU by asking whether the CPU radio is lit. A disabled radio is not lit, so every genetics action goes down the GPU path even though no GPU exists. This affects resetting the population, creating it with an example, stepping once, and running several generations. The wanted behaviour is for all of these actions to fall back to the CPU whenever the GPU was not actually chosen. The GPU should only be used when the user picked it and it is available.

Today each genetics entry point in this controller computes AmICPU as a test that RadioCPU.MyButtonState equals Lit. That reads the radio pair as if it had only two states. BasicButton has at least a third state, Disabled, and the start-up flow uses it when no CUDA GPU is found. Both RadioCS and RadioCPP end up Disabled in that case, and the CPU radio is probably put in the same state. With it Disabled, the equality test yields false and the population is driven as if the GPU had been selected. The call paths affected are ResetPopulations, StepOnce, the example-creation path and the multi-generation loop.

The fix is to flip the question. Only an explicitly Unlit CPU radio means the user switched to the GPU. Lit and Disabled both mean CPU, so the test becomes "not Unlit". I considered checking the GPU radio for Lit instead, or checking a separate GPU-available flag. But the same one-line expression is repeated in four places. Keeping it on RadioCPU with the inverted comparison is the smallest consistent change, and it needs no extra dependency. If BasicButton has other states besides Lit, Unlit and Disabled, they would now also count as CPU. CPU is the safe default, so that is acceptable, but it is worth confirming against the enum.

All four sites have to change together. Leaving one behind would make stepping or running generations pick a different backend from the one Reset used. I'll add a short comment at the first site explaining why the test is "not Unlit". That way nobody "simplifies" it back to "== Lit".

For tests, the player harness already reports that no CUDA GPU was found and that the radios are Disabled. A test should start with no GPU and do Reset, then Step and a short Run. It should check that no exception appears in the output and that the population advances, which pins the CPU fallback. A second case can confirm that with the CPU radio Lit, behaviour is unchanged.